Tests that reset the simulated phone with Start sometimes get a device that is not truly fresh. The previous app's last save can still run on the main thread in the middle of the reset. Each test should begin from a clean device directory.

Right now Start, when Host.Loop exists, queues AudioManager.Refresh onto the main thread with Invoke. The rest of the reset then runs on the calling thread: turning airplane mode off, deleting DeviceDir, and writing the registration id. That work races with the main thread. A save left over from the last app can be queued before or after the refresh and land while the directory is half wiped, or just after, which brings old state back. The fix is to run the refresh and the whole reset as one Invoke, so nothing else on the main thread can slip in between.

I move the reset body into a private helper, NewPhone. When there is no loop it is called directly, as before, and when there is one it is called inside the same delegate as the refresh. I assume Invoke is synchronous. That needs a look, because if it only posts the work, Start would return before the device is reset. A test should queue a save right before Start and check that the device directory ends up clean.